The controllers under Oficina, Oficina.OrdemServico and FluxoAtendimento no longer build. Their catch blocks call RetornaMensagemDeErro on ExceptionManager, and that name no longer resolves to the class that maps exceptions to error results. Every controller that uses it needs to compile again and keep the same error behaviour: the mapped status code and body go back to the client, and a failure never reaches the client as a success.

Every action in this controller catches Exception, passes it to ExceptionManager.RetornaMensagemDeErro and gets back an ObjectResult. It then returns StatusCode with that result's StatusCode, or Status500InternalServerError when the result has none, together with res.Value. The sibling controllers follow the same pattern, though some write the fallback as 500 or use GetValueOrDefault(500). The error-mapping class probably now sits in a namespace that is also called ExceptionManager. From inside the MelveLin.Controllers namespaces, the bare name ExceptionManager then binds to that namespace rather than the class, so the call no longer compiles.

I'll qualify each call as ExceptionManager.ExceptionManager.RetornaMensagemDeErro. I could add a using alias to each file or rename the namespace. An alias would still clash with the namespace name, though, and a rename touches the shared project and everything else that depends on it. Explicit qualification is local and leaves no room for ambiguity. I'll also check that any using directive these files need for the namespace is still there.

The handling around each call stays the same. The status fallback, the Value passed through and the variable names are all untouched, so only the name lookup changes. The same edit goes into every controller with this catch pattern, and I'll search the whole project for any remaining bare calls. A test should throw from a mocked service and assert two things: the response carries the status code that RetornaMensagemDeErro maps, and it falls back to 500 when the mapped result has no status code.